Each time the boss ship is initialised for a fight, its hull and damage grow again. InitRole multiplies MaxHP and Damage by the role coefficients on top of the values left by the last call. Calling the boss a second time, for example after dying and respawning, makes it tougher and deadlier each time. The scaling should be applied to the original values, so every fight gets the same boss.

Today InitRole multiplies MaxHP by HealthCoef and Damage by ActionCoef in place. It then applies BehaviourActionCoef and divides by RoF, also in place. That is fine for a ship set up once. The boss Enemy is probably kept and re-initialised on every fight, though, so each call compounds onto the last result. With the boss turret's HealthCoef of 2, the hull doubles on each fight. Damage drifts as well, because it is scaled and divided by RoF again and again.

I will keep the damage and HP that the constructor and Init receive as base values. InitRole will compute MaxHP and Damage from those base values, not from the current fields. The BehaviourActionCoef and RoF steps can stay as they are, since they now start from a freshly reset Damage. Both the constructor and Init must record the base values, otherwise a pooled ship would keep stale ones. A test should call the boss, die and respawn, then call it again. It should check that MaxHP comes out the same both times and equals the base HP times the coefficient.